The king-of-the-hill timer drains far too fast: a player alone in the king area loses a point on every physics step instead of pointsPerSecond each second. Respawning is also wrong, because when player 2 dies, player 1 is the one copied back in. Timers should count down at the stated rate, and each player's death should respawn that same player at their own respawn point.

Right now, OnTriggerStay starts controlKingArea on every physics step. The subtraction runs before the WaitForSeconds, so nothing limits it, and p1Time falls once per step. The old test even expected it to drop by 10 after "wait 10". The wait also uses pointsPerSecond as its length, which mixes up the amount with the interval. I'll add a countingDown guard so only one countdown is active at a time, and wait a fixed one second before clearing it. I'll also count numberOfPlayersInArea only for Player1 and Player2 tags, so the crown or a health pack can't inflate it. The test should hold the area for "wait 60" and expect exactly a one-point drop, with p2Time still at 1500. Then it sets p1Time to 1 and checks that another 60 steps gives "Player 1 Wins".

The single CreatePlayer checks FindWithTag("Player1"), which is true whenever player 1 exists, so it always clones player 1. Instead of guessing from the tags that exist, each spawner should own a playerObject. The scene then makes CreatePlayer1 and CreatePlayer2. The test kills CreatePlayer2's player and checks that a Player2(Clone) appears at (8, 0, 0) and that no Player1(Clone) exists.